Loading a data table from an XML file, or saving one to XML or CSV, fails silently or crashes when the file is bad or cannot be written. Users should see the error message instead, so they know the load or save did not happen and why.

The load path today calls dt.ReadXml on the chosen file with no protection at all. A malformed or unreadable file throws straight out of the helper, and what happens next depends on whoever called it. The two save paths, the XML write with WriteSchema and the CSV export through OnExportDataTableToCSV, are wrapped in bare catch blocks that swallow everything. A failed save therefore looks exactly like a successful one, and that is arguably worse than a crash.

I'll keep the catch blocks where they are and have each one show ex.Message in a MessageBox. That fits the fact that these helpers already drive dialogs. Rethrowing would make every caller handle UI feedback itself. For the load I return right after the message, so a partly read dt is never merged into DataTabeltoLoad and the caller's table stays untouched. A test or manual check should pass in a corrupt XML file and a write-protected target, and confirm that a message appears, that the loaded table is unchanged, and that nothing propagates out.